The data-access, services and core libraries this project depends on are now published under the Inovar names (InovarDal, InovarServices, InovarMais). The report buttons still refer to them by the old Galmelio names, so they no longer resolve against the current libraries. That includes the one that prints the enrolment cancellation request as "anulacaomatricula.pdf". Every reference in this report, and in the related EFA report buttons, should point to the Inovar names. Printing must keep working exactly as it does today, with no change to the report's content.

This handler builds the SEC008_Requerimento report for one enrolment. It loads the school (Escola with id 1), then an EducacaoFormacaoAdultos Matricula by idMatricula, then the student (IdentAluno) and the class (Turma). If Fk_EncarregadoEducHasValue is true, it also loads the guardian. It then resolves the student's parish and municipality through UtilService and the MISI lookup classes, sets a series of formulas, and sends the result as a PDF. Every one of those types is written fully qualified under GalmelioDal, GalmelioServices or GalmelioMais. None of them comes from an Imports line.

The problem is purely one of naming. The libraries behind those namespaces now go by InovarDal, InovarServices and InovarMais. Any reference to the Galmelio roots therefore no longer matches what the project builds against. Class names and the members called on them stay the same: Fk_Aluno, Fk_Turma, Id_Naturalidade, DaCodFreguesia, DaIDConcelho, DaIDFreguesia, Financiamento and DownloadContentType.Pdf. Only the root namespace has moved.

I'm keeping the full qualification and swapping each root in place. I'm not adding Imports and shortening the names. This file already qualifies everything inline, and the other report buttons being updated alongside it do the same thing their own way: EFA11 and EFA04b rewrite their Imports lines and also their inline qualified names. Changing only the prefix keeps each file's style as it is, and it keeps the change easy to check. Adding imports could also bring in name clashes. For example, Turma and Escola are short names that may exist in more than one namespace. I'd rather not find that out in a rename. A project-wide alias would hide the old name rather than retire it, so I'm not using one either.

Behaviour has to stay identical, and nothing here depends on a namespace. The guardian block still leaves NomeEE and tipoEE as empty strings when there is no linked guardian. A missing birthplace id still falls back to 0 through TryGetValue before the parish code lookup. The Mid slices of CodFreguesia still produce the municipality and district prefixes. The Using block still disposes the report after SendFile returns. Every constructor argument stays exactly as it is, including the literal 1 passed to Escola. Logic such as the Estrangeiro comparison against 620 stays untouched; this is not the place to change it.

The same rename has to reach every file that mentions the old roots. EFA11, EFA05, EFA04b and EFA08 all need updates, both in their Imports (GalmelioMais.Core.Extensions, GalmelioMais.Core.Web, GalmelioMais.Reporting, GalmelioDestaques, and the GalmelioServices and GalmelioDal imports) and in their qualified names. This also covers GalmelioMais.Core.Shared, which EFA04b writes without brackets. After that, I'll search the whole solution for any remaining "Galmelio" text, including designer files and project references. Any reference that is left would break the build or, worse, bind to a stale assembly.

Verification is mostly the compiler: the project must build with no unresolved type under the old names. Beyond that, printing this report for an enrolment with a guardian and one without should still produce anulacaomatricula.pdf with the same school name, guardian fields, municipality, parish and nationality values as before. The related EFA reports should likewise still download under their existing file names.